The event sink class in AxVideoPlayerLib builds each event-argument object into a throwaway local variable named `e`, then passes that variable on to the wrapper's matching Raise method. This applies to OnFinish, OnPlaying, MouseUp, MouseMove, MouseDown, DblClick and Click. The two-step pattern adds noise to every handler and hides the one thing each method does, which is forward the event. I want these forwarding methods tidied so each reads as a single call. Behaviour must not change: the same arguments reach the same handlers, and the wrapper is still the sender.

Each handler in the sink does the same thing. It creates an argument object and stores it in a local `e`. For OnFinish, OnPlaying, DblClick and Click that object is a plain System.EventArgs. For the mouse handlers it is the matching `_DVideoPlayerEvents_Mouse*Event`, built from button, shift, x and y. The handler then calls the corresponding Raise method on `parent`, passing `parent` as the sender. The local is never read again, so it adds nothing and gets in the way of reading the method.

I plan to build the argument object directly inside the Raise call, one statement per method. I'm keeping the argument construction as it is: a new EventArgs per call, and the mouse event objects built from the same four values in the same order. Reusing a shared EventArgs.Empty instance would be a small behavioural change, so I'm leaving it out of a pure cleanup. Pulling the methods into a shared helper would also be possible, but with one line per method a helper adds indirection without saving anything. The existing comments stay: the one on sender choice in OnFinish and the pass-through note in MouseUp.

The evaluation order differs only in that `parent` is now read before the argument is constructed, and the argument is still constructed before the Raise method runs. No signatures change, so callers and the wrapper's Raise methods need no edits. A test should fire each sink method and check three things. Exactly one call reaches the matching Raise method. The sender is the wrapper. For mouse events, button, shift, x and y arrive unchanged.